Exporting data files from the package a device was loaded from has no test coverage. A device is built from an LDP package, and `ExportDataFilesFromRelatedLDP` can later pull data files out of that package by a file-name pattern into a target folder. Nothing checks that only matching files come out, that their contents survive, or what happens when nothing matches. That leaves the feature open to silent regressions. I want a test that pins this behaviour down.

The device tests already open the shipped `SimulatedDrive.ldp`, but that package probably carries no data files beside its main document, so it cannot exercise the export on its own. I plan to build a package for the test in a fresh temporary folder. I export the shipped LXD file structure with `ExportLXDFileStructure`, write two small files, `Motor.bin` and `Readme.txt`, into the source folder, and append their paths to `DataFilePathList`. Then I create a new package with the `LDP/Device` type, add the structure and close it. Each file's content is its own name, so I can check that bytes arrive intact without keeping fixture files in the repository.

Next I reopen that package and build the device through `ILxdDescriptionManager.CreateDeviceDescription` and `IDeviceManager.CreateDevice`. I close the package before exporting. That way the test shows that `ExportDataFilesFromRelatedLDP` finds and opens the related package from the device alone, not from a handle the caller still holds.

The test checks three things. First, a pattern of `\.bin$` returns exactly one path, `Motor.bin` under the target folder, so the text file is skipped. Second, that file's content equals "Motor.bin". Third, a pattern of `\.hex$`, which matches nothing, returns null rather than an empty array, which is the contract callers presumably rely on. The test deletes the whole temporary folder at the end so no state leaks between runs. No production code needs to change for this.